Several tests that need a level-one fight begin with the same two-step setup: start a new game with a chosen pilot, then play the dialogue until the L1Boss appears. That duplicated preamble clutters each test and has to be kept in step by hand. It should be written once and reused everywhere.

Right now each fight test, such as HudKeepsCurrentPausesOutsideDialogueFreezesTheFightAndEndsInGameOver and ThePlayerMovesAndFiresKillsAShipWhosePartsFlyToItAndAnEnemyBulletCostsALife, calls Play.LevelOne with a pilot index. It then asserts that play.Talk returns true once Play.Enemy<L1Boss>() is non-null. The same pair of lines appears in another test file too. If the way we reach the boss changes, every copy has to be edited.

I'll add a static helper on Play next to LevelOne and At. It takes the pilot, does both steps, keeps the Assert.True inside so a dialogue that never reaches the boss still fails loudly, and returns the Play. Then each call site becomes a single call. Callers still fetch the player, boss and GameGUI themselves afterwards, so their behaviour is unchanged. This is purely a refactor with no new behaviour to test. The existing tests passing, with both pilot values still in use, is the check.